The IRS lists of the payroll, both the monthly one and the annual one, have nothing behind them. The IRS service is created but does nothing. For any month or for the whole year, the school needs one line per person. Each line should show the person's taxable income, the IRS withheld, the compulsory contributions, ADSE and supplementary IRS, all taken from the salaries already saved. The annual list is simply the months added up.

Right now IRSService is an empty class. Its only summary says PE28 creates it and calls none of its members, so the monthly and annual IRS menus have no data. The figures already exist in the saved Vencimentos and their VencimentosDescontos rows, tagged by the Descontos type. I plan to add a single query per school and year, grouped by person. A month of 0 means the whole year, which lets one function serve both menus. Income is the sum of the Incidencia on the IRS discount lines (type 5). If a salary has no IRS line, it falls back to TotalAbonos, so people below the withholding threshold still show income. IRS withheld is the type 5 values. Contributions are types 4 and 12. ADSE is types 3 and 33. Supplementary IRS is type 555. Every value is rounded to two places, and rows come out ordered by Numproc.

The test should save two months for one person with a NIF and check March on its own. It needs to check the NIF, the income, the IRS, the contributions and the ADSE. Then it should check that Mes 0 adds March and April together, not only returning one of them. That catches a broken month filter and also catches summing per-salary subqueries wrongly.